When the cursor leaves every dock button, the main dock slot should shrink and slide back to its initial scale and position, and the dock should stop treating an element as active. It does not do this reliably today, so the dock can stay stuck in its hovered state.

The block that returns DockElements[0] to DockElementsInitialScale[0] and DockElementsInitialPos[0] only runs when NumberPas equals the hardcoded value 100. NumberPas probably counts how many dock references the cursor is not over during the loop over RefHolder. If so, it can only reach 100 when there are exactly that many entries, which makes the "cursor outside all buttons" branch unreachable in practice. I will compare it against RefHolder.Length so the check follows however many elements the dock holds. Picking a different constant would fail again as soon as the element count changes.

In the same branch I also need to clear DockStateActive[ElementIndex]. Otherwise the last hovered element probably stays flagged active after the cursor has left. I still need to check that ElementIndex is always a valid index at that point. A test should move the cursor off every button and confirm that the main slot eases back to its initial transform and that the active flag is cleared, with dock sizes other than 100.